The due-dates list ignores the document-date and due-date range filters. A user can enter a start and end for the document date or for the due date, yet GetScadenze returns every matching due date regardless of those dates. The grouped list, its subtotals and the grand total then include rows outside the requested period. Those four date filters should actually narrow the results.

GetScadenze accepts dataDocumentoInizio, dataDocumentoFine, dataScadenzaInizio and dataScadenzaFine, but it passes null in their place when calling AmministrazioneEStatisticheDAL.GetScadenze. Only the client and type filters reach the data layer, and the summary comment even states that the dates do not filter. The data layer's signature already has slots for these four values in the same order. The simplest fix is to forward the caller's parameters there instead of nulls. I also update the summary to say the dates are passed through to narrow the result.

I could filter by date in memory, the way the due/overdue flag is handled after loading. That would still load every row, though, and the data layer already offers the parameters. I am leaving the last argument as null and keeping the in-memory IsScaduteODaScadere handling as it is.

I still need to check how the data layer treats inclusive bounds and a null start or end, so that open-ended ranges behave sensibly. Tests should cover two things: rows outside a given range are excluded, and the subtotal and grand-total rows cover only the kept rows.